The native interop RECT struct is called Rect2, the shell-animation finisher is called FinishShellAnimation2, and the stash league entry type is Label2. These numbered names hide what each thing is. Rename them to plain, descriptive names so the code reads clearly, without changing any behaviour.

The WebView2 interop code declares a struct that mirrors the Win32 RECT. It is passed by value to native code through the SetBounds delegate and read back through GetRect's out parameter. Its name, Rect2, has a numeric suffix that means nothing. There is no other Rect in that scope that it needs to stand apart from, so I'm renaming it to Rect. The animation helper FinishShellAnimation2 and the league item type Label2 carry the same unclear suffix, and I'm renaming them to FinishShellAnimation and League. The struct's field order and types stay exactly as they are, because the marshalling layout depends on them. Only the identifier changes.

The rename has to reach every use site together, or the build breaks. In this file that means the bounds check in the test routine and the final animation-finish call. Elsewhere it covers the delegate signatures, the viewport bounds write, HandleShown, SetOverlayEnabled and its comment, and the stash settings league list. I still need to check that the new names don't clash with any existing Rect, League or FinishShellAnimation in those namespaces. The existing browser test, which checks native bounds against ViewHost.ClientRectangle, should keep passing unchanged.